Saving the option grid can store the wrong value when a cell holds text that matches neither On/Off nor X/Y. The value seems to carry over from an earlier row instead of taking the usual fall-back. Each row's unmatched text should fall back on its own, whatever came before it.

The loop over Grid.Rows reads each row's name and value and sets lNum from the matched text, such as On or Off. The fall-backs below it check for lNum still being the "no match" marker 5. But lNum is not reset inside the loop. After a row like Auto Start set to "On", a later row with "Maybe" probably still sees the previous row's lNum and writes 1, so it never reaches its fall-back. I will set lNum to 5 at the top of every iteration, before the cell read, with a comment saying why. That is simpler and less fragile than adding an explicit else branch to every match.

The test should put a matched row before an unmatched one for both kinds of value. Auto Start gets "On" and Pause 1 gets "Maybe". Arc Compensation Temperature gets "Off" and Fibre Image Gap gets "Z". It then saves the file and reads it back. It should assert that lEnableAutoStart is 1, lEnablePauseOne falls back to 0, and lFbrImgGap falls back to 1. Those expected values come from the existing fall-backs, and the test pins them down.